The backing fields behind several server events have cryptic two-letter names such as hl, hk, ic, im, hm, ix and iy. Nobody can tell which event each field serves without tracing the accessors. These fields should be renamed after the events they back, such as the cameras-updated one, so the event code reads clearly and stays maintainable. Behaviour must not change.

In this file, the CamerasUpdated-style event uses custom add and remove accessors. They loop Delegate.Combine or Delegate.Remove through Interlocked.CompareExchange against a field called hl. RaiseCamerasUpdated checks hl for null and invokes it with new EntityEventArgs(infos, 0). The name hl says nothing about its purpose. The same unclear naming shows up across sibling classes for snapshots, inputs, outputs, doors, mass manual operation and record status. I'll rename hl to camerasUpdated and keep its field declaration, wherever it sits in the class, in step with it. The other classes get matching names like snapshotAdded, inputsUpdated and doorsUpdated.

This is a pure rename. I'm deliberately not rewriting the accessors into field-like events or adding ?.Invoke. That would be tidier, but it mixes a cleanup with a behaviour-shaped edit. The existing check-then-invoke in the raise method reads the field twice. I'm leaving that as it is rather than folding a fix into this rename. I still need to grep for any other references to hl, such as reflection or partial classes, so nothing dangles. A test only needs to pin down that subscribing, raising and unsubscribing CamerasUpdated still delivers the infos and nothing else.